While a fusion or HDR job is running, only its own button is greyed out. The rest of the tool panel stays live, so a user can change settings or start a second job while the first is still working. Both jobs should lock the whole tool panel until they finish, however they end. They should also report success or failure the same way.

Today the fusion and HDR paths each set the progress meter, disable their own button (btnFusionProcess or btnHdrGenerate) and start the processor. Each then carries its own near-identical ProcessingDone handler. That handler marshals back with BeginInvoke, stops the progress notifier, shows the output or a message box with LastException.Message, disposes the processor and re-enables the button. They differ only in small ways. Fusion re-enables its button after Dispose, while HDR does it before showing the result. Because only one button is locked, the other controls stay usable during a run.

I will move this into one protected StartProcessor taking a PhotoProcessor, with one private completion handler in the main form. Blender and HdrGenerator probably both derive from PhotoProcessor, so one cast covers them; that needs a check. StartProcessor disables toolPanel instead of a single button, and the handler re-enables it on the window's thread before showing the image or error. A state that is neither Success nor Error, such as a cancel, still re-enables the panel and disposes the processor. The two call sites shrink to a single StartProcessor call. A test should confirm that the panel is disabled during a run and enabled again after success, error and any other end state.